The simulation tab does not work. Both its input check and its run step still throw "not implemented", so entering values or pressing Run fails instead of giving results. I want it to behave like the design tab. It should read and convert V0, P0 (or derive P0 automatically when that box is ticked), P1, P2, T1, Tliq, dt and dV, and flag bad values with the existing alerts. It should then simulate the nitrogen charge going from P1 to P2 in dt. In cycle mode it should instead step through the cycle profile up to the chosen step. The results boxes and the pressure-limit warning should then be filled in.

Right now VerifSimu and RunSimulation in the form are stubs that throw NotImplementedException. Any path on the simulation tab that validates inputs or runs the model ends in an exception. The rest of the form already has the pieces I need. LireValeur, LirePression and LireTemperature read and convert a box. FacteurConversion does the unit factors. Marquer sets a box's alert and returns its validity. The design tab's Verif gives the pattern, and Module1 provides rho, Pr, Vr2, Tadia and CalculateGamma. The cycle dialog is also being filled in, so it stores dt1…dt10 and dV1…dV10, nbpoint and Repeat_Cycle in Module1. That means the simulation can rely on a real profile.

VerifSimu mirrors Verif. It converts everything into Module1 in bar absolute, °C, L and s. When checkBox_autoSpo is checked, P0 becomes 0.9 × min(P1, P2), brought back to 20 °C from T1, and the box is rewritten in the selected unit. Each pressure must be above 1.01325 and within the maximum the form already applies. P2 must differ from P1, and there is a separate labelSAlertP1equalP2. The temperatures go through the existing temperature bound. isP1P0Valid requires P1 > P0. In cycle mode dt and dV are not typed in. They come from the profile point for the chosen step, which is (etape − 1) mod nbpoint + 1. I guard nbpoint with Math.Max(…, 1) so a zero count cannot divide by zero. In cycle mode dV only needs to be non-zero, because its sign means filling or emptying. Outside cycle mode it must be positive. To read dtN and dVN I use reflection on Module1's non-public static fields. The cycles dialog uses that same approach, and it avoids a ten-way switch twice.

For the physics I considered using a single closed-form polytrope with the averaged gamma. But the real-gas functions are already there, so I march the volume in a hundred steps instead. Each step takes Tadia's adiabatic temperature and keeps only the share 1/2^(duree/500) of the change, which makes slow changes close to isothermal and fast ones close to adiabatic. Pr then gives the pressure. In volume mode the target volume is simply v − dV, since a positive dV fills the accumulator and compresses the gas. In pressure mode I don't know the final volume, so I estimate it with a polytropic exponent and allow up to 1000 steps. I stop on the step where the pressure crosses P2 and interpolate linearly, so the pressure lands exactly on P2.

RunSimulation refuses to run with a MessageIncorrectValues box if any flag is false. Otherwise the gas mass is rho(P0, 293.15) × V0 / 1000, and Vg1 is Vr2 at P1 and T1. For each step up to the chosen one, it records Pini and Tgini, transforms the gas, and sets Plimitereached if the pressure leaves the range between P1 and P2. It also sets dVcalc as the absolute volume change of that step and Poly from the two gammas and the same damping. At the end it sets Vg2, Tg2 and Pfinale, and refreshes the displayed values by calling the existing comboBox…_SelectionChangeCommitted handlers. It also shows the limit warning, hides labelSAlertUpdate and restores the cursor. Enabling groupBoxSResults is probably handled by the Run button's handler, and I still need to confirm that.

Edge cases: P2 below P1 means expansion, and the crossing test uses the sign of the product, so it works in both directions. A zero dV in cycle mode is rejected, because it would make the step size zero. An empty profile point keeps whatever values Module1 holds.

Tests should pin down several things. With default inputs, Pr of the mass at Vg1 and 293.15 K should be about 101.01325 bar, and at Vg2 and Tg2 about 201.01325. dVcalc should equal |Vg1 − Vg2|. Poly should lie between 1.0 and 1.2 for a slow run. A 1 s run should heat more than 10 °C beyond a 1200 s run. P1 below P0 should show labelSAlertP1P0 with no results. A three-point profile of 2, 2 and −1 L should give a step-3 pressure between the first and second step pressures, with dVcalc equal to 1.